The internal members of the flow-document table layout code have names that do not describe what they do. The method that lays out the table is called PublishAssistant. The one that splits it across pages is CloneFile. Row and cell copies go through UncheckNode and CheckPage, and the cell alignment flags are DisableComponent and EnableAddin. The comments in the same code already describe the behaviour correctly, so the names and comments disagree, and tracing a page-break bug is slow. I want names that state each member's purpose, with no change to layout or drawing behaviour.

The table class drives paged layout through a few internal overrides. One clears cached layout state and rebuilds the cell store. One measures rows against an available height and returns -1 when nothing fits, 0 when the table was split, or 1 when everything fits. One splits the table into two tables, and one draws the table. Today these are called AddServer, PublishAssistant, CloneFile and CleanTemplate. The helpers have the same problem. QuoteMethod splits a single row. HideContext returns a cell's index. AddPackage is the getter for column widths. A local flag, hasAddins, records whether any split cell carries real content.

None of the behaviour is wrong. What is wrong is that the names lie, and the comments already use the intended vocabulary. "When a cell cannot be split, CloneEmpty supplies the first part instead" sits directly above a call to SearchServer. The cell base class documents a flag "IsStub" while the property is named ListStub and is backed by notSetHeader. Anyone reading the code has to translate each time.

I'll rename throughout so that the names match the comments and the behaviour. On the table side: ResetLayout, Layout, Split, Draw, SplitRow, GetCellIndex and ColumnWidths. The local flag becomes hasContent. On the cell side: Clone, CloneEmpty, GetCellHeight, Split, Draw, DrawBackground, DrawBorders, CanSplit, IsStub, HorizontalAlignIsSet, VerticalAlignIsSet and BordersIsSet. Rows get Clone for UncheckNode and CanSplit for SearchPath. The header table's content height call becomes RecalculateContentHeight, which is probably the measuring method defined in this same class, so its declaration has to change with its callers. I'm renaming only and leaving logic alone. Fixing anything while renaming would make the result hard to review and would hide any regression.

Because these are virtual members with overrides in the image, form XObject and string cell subclasses, every override has to be renamed together with its base. A missed override marked with `override` fails to compile, which helps. A subclass method that only happens to share an old name would quietly stop being called, though, so I'll search for every old identifier across the project, including the row class and any other table-like content types that override ResetLayout, Layout, Split and Draw. Reflection or string lookups of these names seem unlikely for internal members, but a quick search is worth it.

Some spots need a careful look. The cell copy in the default string cell transfers both alignment flags, and these must map to the horizontal and vertical fields in the right order. The row-fit check that throws PdfInvalidFlowLayoutException on a continuation page reads the row's CanSplit, not the cell's, so the row's property has to keep its current meaning. The cell subclasses also call border-getter helpers whose new names need checking against the pens they return before I settle on them.

Tests should show that nothing observable changed. A table taller than a page should split into the same two parts, with the header rows repeated on both. A row that cannot split and does not fit on a continuation page should still raise the exception with its existing message. An image cell that does not fit should still leave an empty stub on the first page, with the image on the next. Measuring the content height twice at the same width should give the same value. Any existing rendering tests should still pass unchanged.